The smart card wrapper stores its reader context and card handles as 32-bit unsigned integers. In a 64-bit process those handles are pointer-sized, so they get cut short and later calls fail or act on the wrong handle. The wrapper also leaks resources. Calling reader discovery again leaves the old context open. Reconnecting leaves the old card handle open. A connect whose ATR read fails leaves its handle behind. Nothing releases the context when the object goes away. The "card connected" status also stays true after the card is disconnected. The wrapper should work in both 32-bit and 64-bit processes, clean up after itself, and report its status truthfully.

Right now `_hContext` and `_hCard` are `uint`, and every winscard import takes them as `uint`. `SCardReleaseContext` even takes an `int`. In the native API, SCARDCONTEXT and SCARDHANDLE are ULONG_PTR, so they are 8 bytes in a 64-bit process. With the current signatures, `SCardEstablishContext` writes into a 4-byte field through `ref uint`, and `SCardConnect` does the same through `out uint`. The upper half of the handle is lost, and every later call passes back a truncated value. The reserved parameters of `SCardEstablishContext` are LPCVOID as well, so they should be pointer-sized too.

The fix is to make both fields `IntPtr` and change every import that takes a context or card handle to match. That covers `SCardEstablishContext`, `SCardReleaseContext`, `SCardListReaders`, `SCardConnect`, `SCardIsValidContext`, `SCardControl`, `SCardGetAttrib`, `SCardTransmit`, `SCardDisconnect`, and the `SCardCLICCTransmit` import from scardsyn.dll. I'm not switching to `ulong`/`long`, because that would break the 32-bit case in the opposite way. `IntPtr` follows the process bitness, which is what the native typedef does. A SafeHandle subclass would be tidier, but the class already tracks "no handle" as a zero check in several places. Swapping `0` for `IntPtr.Zero` keeps that pattern and doesn't change the public surface. After the type change, each comparison or assignment of `0` to a handle becomes `IntPtr.Zero`: in the constructor, in the send path's guard, in RFModulation's checks and its finally block, and in DisconnectCard.

Next come the leaks. FindCardReader calls `SCardEstablishContext` into the same `_hContext` field on every call, as its own comment says, so each repeat call orphans the previous context. Before establishing a new one, I release the old one. Releasing a context also invalidates any card handle opened under it. So in that same step I clear `_hCard` and set `_smartCardConnected` to false, instead of leaving a stale handle that later calls would trust. For the object's lifetime I add a finalizer that releases `_hContext` if it is set. A Dispose pattern would be more deterministic, but callers would have to start calling it. The finalizer at least bounds the leak without changing how the class is used.

In FindCard, a card handle that is still open from an earlier call gets overwritten by `SCardConnect`. I close it first through DisconnectCard. If that disconnect fails, `_lastError` is overwritten by the connect right after, which is acceptable here. There is also the path where the connect succeeds but the `SCardGetAttrib` ATR read fails. The card is then not counted as connected, but the handle stays open in `_hCard`. In that branch I disconnect with `SCARD_LEAVE_CARD` and zero the handle.

The status flag is the last piece. Both DisconnectCard and RFModulation's finally block zero `_hCard`, but neither resets `_smartCardConnected`, so the object can claim a card is connected after it has dropped the handle. I set the flag to false wherever the handle is cleared. In DisconnectCard's success branch that means wrapping the `else` in braces so both assignments belong to it. The finally block still overwrites `_lastError` with the disconnect result, and I'm leaving that as it is.

Tests should run in a 64-bit process. They should confirm that FindCardReader followed by FindCard succeeds and that APDUs can be sent. They should also call FindCardReader and FindCard several times in a row without the handle count growing. After a forced ATR read failure, the handle should be zero and the status false. After RFModulation and after DisconnectCard, the connected status should read false. A 32-bit run of the same checks should behave as before.